Several controls on the main window of the graph editor have names that don't say what they do. The "Узел" insert item is named as if it inserted a node-and-arc, the background zoom items are a truncated "ув…" and a numbered duplicate of the map zoom item, the pipe-sortament item is a generic numbered placeholder, and the toolbar node and pipe buttons use default numbered handlers. The UI tests have to refer to menus by these names, and the comments over the insert handlers describe the wrong behaviour. Rename all of these to match what each control does, and fix the comments. Behaviour must stay exactly the same.

The designer code creates the menu items as вершинаДугаToolStripMenuItem (its text is "Узел"), увToolStripMenuItem and уменьшитьToolStripMenuItem1 (the "Увеличить"/"Уменьшить" items under "Фоновый рисунок"), and toolStripMenuItem1 (the "Сортамент труб..." item). The toolbar buttons nodeToolStripButton and edgeToolStripButton are wired to toolStripButton1_Click and toolStripButton2_Click. Several of these are numbered default names, so they say nothing about what each control does. That is a real problem: the test helpers call Ui.Menu(window, "...") with the field name, so the tests read "toolStripMenuItem1" where they mean the sortament dialog. уменьшитьToolStripMenuItem1 is also easy to confuse with уменьшитьToolStripMenuItem, which zooms the map and not the background.

My plan is to rename each field and handler after what it does. The insert item becomes вершинаToolStripMenuItem, which matches the existing дугаToolStripMenuItem pattern. The background zoom items become увеличитьФонToolStripMenuItem and уменьшитьФонToolStripMenuItem, the sortament item becomes сортаментТрубToolStripMenuItem, and the toolbar handlers become nodeToolStripButton_Click and edgeToolStripButton_Click to match their buttons. In the designer, each rename has to be applied in four places: the field declaration, the construction, the AddRange into the parent's DropDownItems, and the property block, which includes the Name string and the Click wiring. The Name string matters because the tests find items by it, so it must stay equal to the field name. Text, Size, ShortcutKeys and the ordering stay untouched, so the user sees the same thing and the shortcuts still work.

I could leave the designer fields alone and rename only through the Text and Name strings. That would make the field and Name disagree and break the tests' lookup, so a consistent rename is the cleaner choice. Renaming through the designer or an IDE refactor would do the same job. Either way the handler names in the code-behind must change together with the designer's EventHandler wiring, or the project won't compile.

The code-behind needs a few more fixes. The operation-end callback calls вершинаДугаToolStripMenuItem_Click when a node is finished, and the toolbar node handler calls it too; both need the new name. The XML comments over the node and pipe insert handlers say "завершает ввод (отменяет cancel)". In fact these handlers cancel whatever is running and start a new input mode, so I'll reword them to say they begin node or pipe input. The comment over the sortament handler has a typo and mentions a search; it should just say it opens the pipe sortament window. That handler's local is named makeGR, apparently copied from somewhere unrelated, so I'll rename it to сортамент. The edge toolbar handler's body should need no change beyond its name, but I should confirm that. After that, I'll search the whole solution for any leftover use of the old names, including reflection strings.

The tests change along with the code. The sortament tests, the background-image zoom test and the Nodes helper use the old string names, and they should switch to the new ones. Because Ui.Menu finds the item by name, the same tests will confirm the rename: the sortament tests add diameters through the dialog, and the zoom test checks that imageScale goes to 2 and then 0.9 while Project.scale stays at 1. That proves the background items still drive background zoom and not map zoom. Any test that places nodes through the Nodes helper also exercises the renamed insert item and the restart loop in the callback.

The risky cases are quiet ones. One is a stale Name string that compiles but breaks the lookup. Another is a Click line left pointing at a handler that no longer exists, which is a compile error and so easy to catch. A third is a .resx entry still keyed by an old field name, which I should check.